Every test that logs something at a particular time spells out the same two steps: tap the log date label, then send a datetime command with the day written in an invariant "ddd MMM dd yyyy" format. The copies have started to drift. The database checks are also weak. Most only count rows, so a wrong amount, unit or recipe/item split would still pass. I want picking a log time to be a single call that all the test classes share. I also want the database assertions to state the values that are actually stored, so a wrong write fails the test.

Right now the snack-logging helper, the serving test and the blood, kuvan and delete-range suites each repeat "tap lblLogDate" followed by a "datetime" command. Each copy formats the day with CultureInfo.InvariantCulture and appends a time string such as "8 30 AM" or "9 05 PM". The blood suite also has a "datetime Today 9 05 AM" variant. The blood and kuvan classes each define their own private Stored that runs a group_concat over fixed columns. The other suites fall back to count(*) queries through device.Sql.

The picker sequence is a fact about the app's screens, not about any one test, so it belongs on Device. I'll move it to a method there that takes a DateTime and a time string and does the formatting in one place. With that in place, the blood suite can pass DateTime.Today like any other day instead of using the special "Today" token. The per-class Stored helpers are the obvious starting point, but each one hardcodes its table and columns. I'll lift a general version into Device that takes a table name and a list of columns and returns the stored rows joined the same way. Then every suite uses the same reader. I'd rather do that than add one more local copy to each file.

Some details follow from this. An empty table has to come back as an empty string so the delete tests can assert "". Real columns print as "20.0" and "6.0", so expected values have to be written in that form. Where a test stores several rows, such as the edited blood reading alongside the earlier one, or the meal in this file with its recipe and item rows, the expected string depends on the order Stored returns rows in. I still need to check what that order is before I write the expectations. This file keeps CultureInfo for the "MM/dd/yyyy" header check, so its using directive stays. The blood and kuvan files no longer need theirs.

The tests themselves should pin down concrete values. The meal log should check the exact recipeid/itemid pairs written to dietary_log, not just a count of three matches. The banana entry should check its amount. The range delete should check that the cancel leaves the blood reading in place, that continuing clears it, and that the kuvan value survives.